After a root flash, installing the ticked root manager app fails. The flash leaves the tablet in the bootloader, where adb cannot see it, so the install has nothing to talk to. The manager install should succeed right after a flash, because a root without its manager is of little use.

Right now InstallRootManagerApkAsync only runs "adb install -r" with the apk path. That works when the tablet is already booted. The root flash writes both slots with fastboot, though, so at the end the tablet is still in the bootloader. adb finds no device and the install returns false. The fix is to check state first. If adb reports no serial but fastboot does, I reboot to system with the existing RebootDeviceAsync("system", ...) and then run "adb wait-for-device" before installing.

I considered making the flash step always reboot afterward. That would change the flash flow for callers who do not want the manager, so I keep the logic in the install call instead. When adb already sees the device, or neither tool sees one, the behaviour stays a plain install. I'll log the reboot as well.

The root test should flash, then call the install with the tablet still in fastboot. It should then assert three things: the call returns true, the apk name appears in the fake packages list, and the tablet ends up in adb mode.